The object search form's polling loop keeps the last-shown result limit in a local named rmcount. The name is unclear, and the comment in the constructor that explains why the first pass always runs repeats it. The loop's state should have plain names that say what they hold. The search behaviour itself must stay exactly as it is.

SearchLoop holds three pieces of state from the last pass it showed: text, rmcount and checkedTypes. On each poll it reads the trimmed text, the limit and the checked types through Invoke. It refreshes only if the text differs, or newCount differs from rmcount, or the types are not sequence-equal. After the results are shown it stores the new values, so a pass that throws is run again. The "rm" prefix is unclear and does not match its siblings, which are simply text and checkedTypes. So I rename it to count, which pairs with newCount and reads naturally in the comparison. Its three uses are the declaration, the comparison and the store after a successful pass. The constructor comment also names it, so that text changes too. This is part of a wider naming tidy-up; the ephemeris export form, for example, moves to SetHeader and GetText.

I keep the initial value of 0 and all the logic unchanged. The comment's claim must still hold: the first pass always runs because count starts at 0 and the limit's minimum is 1. No new test is needed beyond confirming that the first pass still fires and that a failed pass is retried.